The static helper class in LAEngine, along with several other engine files, carries a lot of leftover noise. There are temporaries that only ever hold `default`, tuples built just to be unpacked again, arrays pre-filled and then overwritten, a grid allocated and cloned for no reason, and a parameter named `too`. This makes the code hard to read and review. I want these helpers rewritten in plain, idiomatic C# with exactly the same behaviour: the same return values, the same hit-test bounds, the same sprite paths and the same menu setup. Later changes should then be made on readable code.

Most of these helpers do trivial work in a roundabout way. `PtInside` declares a Boolean, sets it to true when the point is strictly inside the object's corners, and returns it. `ApplyFontSettings` packs the font name, an ARGB color, size 32 and center alignment into a Tuple and then unpacks it field by field. `DrawMainMenu`, `DrawConfirmMenu` and `DrawRulesMenu` declare several `LAButton` locals set to `default` only to pass them into the button-holder constructors. `LAButton` is a class, so every one of those values is null. `LoadSprite` and `LoadSprites` fill a fresh array with empty strings and then overwrite every slot. None of this changes behaviour. It just hides what the code means, so I want to return the expressions directly and pass literal nulls.

`CloseLevel` needs the most care. At present it creates a local grid before the early return, destroys every non-null `GridObject` for i from 0 to 15 and j from 0 to 26, and then assigns `grid.Clone()` of a freshly constructed `levelGridArr`. Cloning a brand-new instance gives nothing over constructing one, so I assign `new levelGridArr()` directly. For the outer bounds I want the grid type's own lower and upper index instead of the magic 15. Those have to equal 0 and 15 to keep the same behaviour, which I still need to confirm in `levelGridArr`. The inner 26 matches the 27-element `NullBasedArray` that `LevelGrid` allocates.

In the level loader, `Enumerable.Count<JToken>(...)` becomes the extension-call form. That depends on System.Linq being imported, which the existing explicit `Enumerable` usage suggests but I should check. The entity loop changes from an inclusive bound computed once to `i < entities.Count()`, which is evaluated on every iteration. That is fine as long as the body does not mutate `entities`. It only reads grid coordinates, but I'll look over the rest of the body. For the level-id search loop I keep the exact bound, `id < last`, so the identifier lookup is unchanged.

Renaming the `ChangePicture` parameter from `too` to `to` only breaks callers that pass it as a named argument, so I'll grep for `too:`. `DelayAction` keeps the same `TimedProcedure`, holder, timer and `RunAndStop` wiring. The local is renamed from `var`, which is legal only as a contextual keyword and is confusing to read.

The same kind of cleanup belongs elsewhere so the codebase reads consistently. Tuple unpacking goes in the player setup and `SetPos` and in the transition messages. The redundant `par = this` aliases go in the enemy constructors and `NextMessage`. The needless `Clone()` calls go in the grid equality operators, the `-0` indexing and the noisy casts in `LevelGrid`, the redundant `JToken` casts in `LALoader`, and the dead `handle` flags in the button handlers. `GetCircle` can simply return `CirclePic`.

Tests should pin down behaviour rather than structure. `PtInside` must stay strict, so a point exactly on an edge returns false and one just inside returns true. `LoadSprites(name, n)` must return n paths numbered 1 through n with the `.png` suffix, and `LoadSprite` must return the single "img/…png" path. After `CloseLevel`, `LAGD.LevelPic` must be null and every grid cell must be cleared. Calling it again with no level loaded must return early without touching the grid. `ApplyFontSettings` must still produce GranaPadano at size 32, centered, in the same color.